The Read action in the combo value controller is cluttered: it declares a local it barely needs, keeps an intermediate list variable, and has inconsistent indentation and stray blank lines. Tidy it so it is easier to read, without changing what it returns for any filter text.

Read pulls the "text" query value, and only when it is non-null and longer than two characters does it filter. It does this by declaring an IEnumerable of KeyValuePair up front, assigning GetAllItems() to fullList, filtering with Value.Contains, and returning the result as JSON with AllowGet. Otherwise it returns Json(null). The filtered and fullList variables add nothing, the return inside the if is mis-indented, and blank lines separate the if from its else. I will fold the filter into a single return expression and fix the indentation, but keep the explicit else, since the structure is not the problem.

Behaviour must stay the same. A missing or short filter still gives JSON null rather than an empty array, and matching stays ordinal, case-sensitive, and on the display text. The existing comments spell this out and remain true. A test should check that "item" returns nothing, that "Item 4" returns one entry, and that a filter of two characters returns null.